The shared edit-flag enumerations in the V70 and V74 data object libraries now use one common vocabulary, but the V74-to-V70 user authentication converter still refers to the old flag names, so it no longer builds against them. It needs to use the current names while still picking exactly the same destination slots and the same source records as before, so converted user data keeps landing in the right place.

Right now the converter walks the destination list from intStartIndex to the end and records in targetIndex every item whose EditFlag is AddToHost or UpdateToHost. It then walks the source list and, for each source flagged None, InvalidTrackID or AddToMFP, calls ConvertItem into .Item(targetIndex(sourceCount)) and advances the counter. Sources with any other flag are skipped without using up a slot. None of those names exist any more. The sibling converters and the common flag mapper follow one scheme: Appended for the old add flags, Modified for the old update flags, and Registered for the old None. So on the V70 side I use Appended and Modified, and on the V74 side Registered and Appended. InvalidTrackID has no obvious counterpart, and what it should map to still needs a look. I could route the source flag through the common V74-to-V70 mapper first, but selection here is a direct check on the V74 enum, so a plain rename keeps the change minimal.

The slot logic itself stays the same: the counter advances only for qualifying sources, and the nth qualifying source overwrites the nth collected slot. A test should build a destination list that mixes appended, modified and other flags around intStartIndex, plus a source list that includes non-qualifying items. It should then check that ConvertItem writes only into the expected slots, in order, and that skipped sources do not shift the mapping.